Several device dialogs misbehave when the application runs on Mono. Most seriously, an RS232 code typed into a cell of FrmRecord's code grid is silently lost when the dialog is confirmed, so new serial types cannot be taught by hand. Other problems to check and fix where needed: description lines in FrmSelectDevice, drawing of a new flasher type's code rows, the layout of the serial settings tab and of FrmReceiveCodes, and the audio source name fields. Typed codes should be kept with their line end, and every part of these dialogs should be visible and not overlapping.

FrmRecord turns grid edits into changes on the serial type by listening to the grid's CurrentCellDirtyStateChanged event, which calls ValueOnSelectDataChange. On Windows that event fires while the user types, so the value reaches the data model. Mono's DataGridView does not report a dirty state while a text cell is being edited. The typed text therefore stays in the grid, and when OK is pressed the type still has its old, empty code part.

I will keep the dirty-state hook, because it is what commits combo box choices right away and it works on Windows. I will also attach a handler to CellEndEdit, ValueOnEndEdit, which passes the edited cell to the existing CommitHexCodesToMemory. I considered forcing a commit inside the editing-control handlers that OnComboBoxControlShowing already manages, but CellEndEdit fires on both runtimes at the one point where the final text is known. On Windows the cell may now be committed twice. That should be harmless if CommitHexCodesToMemory only writes the cell's current value, but I still need to check that it has no side effects that would stack up. The handler has to respect refreshingData, as the other handlers probably do, so that the grid being refilled does not write stale values back into the type.

The regression test builds an RS232 SerialTypeAmplifier, opens FrmRecord on it, and puts the current cell at column 2, row 0 of the visible tab's grid. It begins an edit, sets the editing control's text to "PWON", ends the edit and confirms. It then checks that GetBytesForSerialCodePart(1) on the first serial code returns the ASCII bytes of "PWON\r\n". This covers both the commit and the RS232 line end that the type adds. A small CodeGrid helper finds the grid through the dgwCodes tab control's selected tab. I need System.Text for the encoding, plus System.Drawing and System.Linq for the other tests.

The other tests cover screens that go through the same code paths under Mono. FrmSelectDevice is opened the way Edit > IR database opens it, with no output. After selecting the first type of a fresh brand, the first two lines of its properties box must be the placeholders "#2574" and "#2674", which stand for the hidden carrier and library texts. FrmRecord is opened on a new IR flasher type, and its grid is drawn with DrawToBitmap so the button column's images are actually painted. After confirming, the first line of serialPropertiesBox must be the placeholder "#2620".

For the serial settings tab, the test asserts that chkAttemptToReceiveCodes lies inside displaysTab's client rectangle. It then ticks the box and clicks btnReceiveCodes. Because FrmReceiveCodes is probably modal, an Application.Idle handler finds it among the open forms. The handler reads the bounds of BtnAdd and tabControl1 and closes the form, and it removes itself first so it runs only once. The test then requires both controls to lie inside the dialog's client area without intersecting, so the list and the buttons sit side by side.

Finally, I extend the existing FormAudioSource test. Besides checking that txtName02 is disabled, it records that the field reads "not set" and that its bounds do not intersect txtName01's. The existing asserts that the first preset's name is saved and the second stays empty remain as they are. If any of these layout checks fail on Mono, the related designer or placeholder code will need its own fix, and I still have to look at that.